The roulette mini-game UI no longer compiles against the updated nonstopCommon shared library. Its enum members for mini-game types and data tables were renamed, and the old names this screen uses are gone. It needs to build and behave as before, in step with the rest of the client.

UIMiniGameRoulette reports its type through GetMiniGameType as MiniGameType.MGT_ROULETTE. In Start it loads the roulette reward table with rtDataEnum.TABLE.ROULETTE. The shared nonstopCommon definitions have been renamed, so those identifiers probably no longer resolve and the class fails to build. The fix is to switch to the new names, MGT_Roulette and TABLE.Roulette. These must match what UICampsiteMode now compares against when it dispatches mini-games and reads the same roulette table. Otherwise this screen could report a type the campsite branch no longer recognises.

This is a pure rename. The loop that counts rtDataRoulette rows stays unchanged, and so do the localisation and everything else in the class. Other clients of the library need the same treatment: the campsite mode, title names, shop items, the item manager and probably more. A test should check that GetMiniGameType equals the value the campsite dispatch checks. It should also check that Start still finds a non-empty roulette table.